The number of data sets the plotter handles is hard-coded as 20 all over the code: the "all cycles" slot sits at index 20, loops stop at 20 or 21, and the full-load check uses 19. Raising the capacity today means hunting down every literal. Make the capacity definable in one place so these checks all follow it.

Right now every plot routine picks cycles the same way. It first checks the per-file entry in CycleNames. If that is empty, it falls back to the shared "all cycles" slot at CycleNames[20] and Plot_cycle_N[20]. That last slot is filled from AllCyclesTextBox. RefreshDataSlots loops over `i < 21`, the Plot_this_data scans loop over `i < 20`, and the load guard fires at `Loaded_FN == 19`. All of these numbers describe one quantity, the maximum file count, so I'll express them against a single DataCapacity. The fallback becomes index DataCapacity, the loops run to DataCapacity or DataCapacity + 1, and the guard becomes DataCapacity - 1.

I keep each off-by-one relation exactly as it is, so behavior stays identical when the capacity is 20. Slot DataCapacity stays the shared entry past the per-file indices. The arrays must be sized DataCapacity + 1. I still need to check their allocation and any other literal 20s in files I haven't touched yet. A test should confirm the all-cycles fallback and the load-limit message still behave the same at the current capacity.